The NavigateAnimals waypoint code, like similar AI and camera scripts, keeps asking a Transform for its own `.transform` and a GameObject for its own `.gameObject`. These lookups add nothing. They clutter per-frame movement code and suggest the values have some other type. The wanted outcome is to drop them with no change in behaviour, so the code reads plainly and does less work each frame.

In NavigateAnimals the waypoint list `transformArray` already holds Transforms. So do the entries of `transformColletion` from `GetComponentsInChildren<Transform>`. Even so, the code calls `.transform` on them when comparing against `wayPoint.transform`, when adding to the list, in `LookAt`, and when reading `.position` for the distance check. `.transform` on a Transform returns the same component, but it is still a property call into the engine, and it runs every update for the `LookAt` and distance lines. In the same way, `FindGameObjectWithTag("Player")` already returns a GameObject, so the extra `.gameObject` before `SendMessage("Attack")` is pure noise. I want the plain references used directly. The Transform overload of `LookAt` and the `!=` comparison between Transforms behave the same either way.

The only thing I have to confirm is that the types really are Transform and GameObject and not Component or some wrapper. `transformArray` is used with `Add` and indexing, and the other scripts do the same with `List<Transform>`, so it is probably a list of Transform. One edge case: if the Player tag is missing, the call still throws a null reference, just at `SendMessage` rather than at `.gameObject`. That behaviour is unchanged and out of scope here. I am making the same cleanup in RatAI and in Wheels4Control's `changeCamState`, so the codebase stays consistent. A test should check that the waypoint order, the advance at under 5 units, and the Attack message to the Player are all unchanged.